Printing a dataset comparison result does not give usable output today: the first printed page should show the report header and the first compared parameters. Users need a printed or exported record of what differed between the datasets, so the pages must actually carry the drawn text.

Printing is a state of the comparison GUI, but the path from a finished comparison to a rendered page apparently does not yield a first page with the header and compared parameters drawn on it. The header probably needs per-dataset information such as when each dataset was read, which is why the comparison logic should stamp each dataset's TimeRead when its data is loaded. The separate InputSelection state also becomes the same value as Idle, because the panel's idle view is the input selection. How the printing code itself uses these still needs a look.

I want the window to print into a folder I choose and return the page file paths. That lets the test check the output without a printer. The test should open with the device online, compare, and print into a fresh temp folder. It then asserts that at least one page exists. It samples every second pixel of page one and requires more than 500 dark pixels (brightness below 0.5), so an empty page fails.